Ammo pickups can only hold amounts for the four ammo types, so a level cannot define a pickup in terms of a particular weapon, such as the machine gun or the plasma weapon. Pickups should accept an amount for each of the six weapons and refill the ammo type that weapon uses.

Right now AmmoPlusObject.ammoPlusWeapon has four slots. pick walks them with the index cast directly to AmmoType, so the array is really keyed by ammo type, not by weapon, despite its name. I want it keyed by WeaponType instead. That means six slots, from Axe to PlasmaWeapon, and a loop that converts each weapon to its ammo type through WeaponManager.getAmmoType before checking getRemainingBullets against getMaxBullets. I prefer this to keeping an ammo-indexed array, because level data and pickups already think in weapons, and WeaponType's aliases (Escopeta1, Bazuka, Railgun) resolve to the same six indices.

There are edge cases. Axe probably maps to AmmoType.None, so its slot must stay zero, or the mapping must be skipped for None before calling the player's bullet methods. Gun and Metralleta probably share NormalBullet, so two nonzero slots would both top up the same pool. Whatever fills ammoPlusWeapon, such as level loading, still needs a look so it writes weapon indices. A test should check that a Metralleta amount refills the ammo type getAmmoType returns for it, and that the doubled ammoMultiplier still applies.